Clicking Modify on the vacation-news list opens or fills the overtime-news entry form instead of the vacation one, so a vacation record cannot be edited in its proper window. Modify should load the selected vacation entry into the vacation registration form.

The tsmModificar_Click handler here works on the vacation list. It checks the update permission with f_ActBarraGeneral and f_Permiso on dgvNovedadBonificacion, and a comment says entries whose period is marked "S" are never edited. But its With block targets bradevex.frmNovedadhorasextrasRegistro, the overtime registration form, so every member it sets goes to the wrong window. This probably comes from copying the handler from the overtime list. Sibling handlers on the vacation and primas lists have the same copy mistake, and each needs its own matching form.

The fix is to point the With at bradevex.frmNovedadvacacionesRegistro. I keep the same bradevex qualifier rather than bare or My.Forms access, so this handler resolves the form the same way it already did. The permission check, the "S" period guard, and the error path to L0 when the grid has no CurrentRow should behave as before. The vacation form probably has to expose the same members the block sets, and that still needs a check. A test should select a vacation row, click Modify, and confirm the vacation form opens holding that row's data. It should also confirm the overtime form stays untouched.